Yoyo looping for dynamic scale should rise from 0 to 1 over one unit of progress and fall back over the next. Near the start of each rise, small progress values should come back as they are, without float rounding. The two-unit cycle should be obvious to readers.

For Yoyo the method returns Mathf.PingPong(normalizedProgress, 1f). Non-yoyo looping uses Mathf.Repeat, and the non-looping path clamps. PingPong with length 1 already has the intended shape, with a period of 2. But Unity builds it as a length minus an absolute difference, so near zero it computes 1 - |x - 1|. That subtraction can round very small progress values toward 0 at the start of each rise, which probably makes the first frames of a yoyo scale slightly off. It also hides the fact that one yoyo cycle spans two units of progress.

I'll write the cycle out directly. I take Mathf.Repeat(normalizedProgress, 2f) and return it as-is while it is at most 1, and 2 minus it after that. The rising half then keeps full precision. The falling half and the turning points stay as before: 1 at odd integers, 0 at even ones. I'm avoiding a special case near zero, because the explicit two-half form is clearer and carries the comment that explains it. Repeat still wraps negative progress into the same cycle. Tests should pin down the values at 0, 0.5, 1, 1.5, 2 and a negative input, plus one tiny positive value that must come back unchanged.